When a movement key is held, or while dragging a block, the player and enemies never settle exactly on tile positions at the end of a step. Small overshoots build up over chained steps, so characters drift off the grid. Every step should end exactly on its target tile.

Right now, when the movement timer reaches its end in playerMovement, the snap to finalPosition happens only if movilAttach is false and both the Vertical and Horizontal axes read zero. Otherwise the position built up by Translate is kept as it is. Then moving is cleared and canMove is set regardless, so Update starts the next step from a slightly wrong spot. Holding a key or dragging therefore lets the error grow. The enemy scripts have the same guard, which is worse there: their motion shouldn't depend on player input at all. I'll snap unconditionally, since the step's target is always the correct resting place. I'll keep the comment saying that clearing the two flags is what lets Update begin the next step.

The same fix goes into enemy1Move and enemy2Move. Their characterController is static, so the last instance overwrites it for every enemy. I'll make it a per-instance field in both. Tests should check that holding Horizontal across multiple steps then releasing lands exactly on an integer tile. They should cover chained drag steps landing at exact positions. They should also run the enemy patrol and watch tests with an axis held, to prove input no longer affects them.